In the byte-conversion handler, the local string that builds the comma-separated decimal byte values for textBox2 is named PhraseChar. That name suggests characters, not decimal numbers, so readers misread the code. Rename it to reflect decimal output. Behaviour must not change.

The handler converts textBox3.Text into a byte array with CharToBytesArray. It then loops over the bytes and builds two strings. Phrase collects each byte as two-digit hex via ToString("X2"). The other string collects each byte with the plain ToString(), which gives decimal. Both add ", " between items but not after the last one. Phrase goes to textBox1 and the decimal string goes to textBox2. The decimal accumulator is called PhraseChar, but nothing in it is a character. The name points at the input characters rather than the output format, and sits oddly next to the hex one.

I'm renaming it to PhraseDec so it matches what it holds and reads alongside Phrase. I'm keeping Phrase as it is to keep the change small. The variable is local, so only its declaration, its two appends in the loop and the assignment to textBox2.Text need updating. Output should be identical, and comparing both textboxes for a sample input before and after the rename is enough to confirm that.